When a measure still lists an objective that has since been deleted, the coverage calculation crashes with a null reference. This happens at any coverage level, not only level 4. Risk ids that no longer exist are already skipped quietly. Objective ids should behave the same way. A stale objective reference should simply count as covering nothing, so users can keep working after they delete an objective.

In each of the four loops over measure.CoveredItemsLevel4, Level3, Level2 and Level1, the code looks up the objective with this.objectives.Find. It then goes straight into iterating myobjective.CoveredItemsLevel4. Find returns null when no objective has that id, so any measure that still names a removed objective throws. A comment in the level-4 block says this outright: missing risk ids are skipped further down, but missing objectives are not. The fix is to skip the id when the lookup comes back null, in all four blocks. That treats a missing objective as contributing no coverage, which matches how missing risks are already handled. I'll rewrite the comment so it describes this behaviour rather than warning about the crash.

I considered pruning stale ids from the measure, or throwing a clearer exception. Both would change the data or keep the user stuck. Skipping keeps this read-only pass tolerant, the same way it already is for risks. A test should give a measure one valid objective id and one id that no objective has, at each level. It should check that the calculation finishes and that the coverage equals what the valid objective alone produces. Other places that look up objectives by id may have the same gap and probably deserve a look.